The spawner component is noisier than it needs to be, and it is hard to read. It spells out the nested spawn-info type with the enclosing class name inside its own class. It declares empty parameterless constructors that do nothing. It writes the zero vector and the identity rotation out by hand. Its loop variables are named `current` and `gameObject`, and the latter shadows the component's own property. The spawner should read like ordinary idiomatic code, with clear names. Spawn positions, scales, Move setup and the inspector-serialized `gos` list must behave exactly as before.

Right now the spawner declares `gos` as a list of `GOSpawner.SpawnInfo` and loops over it with that same qualified name. It also has an empty `public GOSpawner()` and an empty `public SpawnInfo()`. When `relativeSpawn` is missing, it creates a fresh transform and sets its position to `new Vector3(0f, 0f, 0f)`. In `CreateGameObjectsGroup` it instantiates `goPrefab` with `Quaternion.Euler(0f, 0f, 0f)` and stores the result in a local called `gameObject`. That name hides the inherited `gameObject` property. Anyone reading further down could easily confuse the spawned instance with the spawner's own object.

This is a readability cleanup with no change in behaviour. Inside the class, the unqualified name `SpawnInfo` resolves to the same nested type, so the list's serialized type is unchanged. Removing the empty constructors leaves the compiler's default ones, which is what Unity needs to create and deserialize these objects. `Vector3.zero` and `Quaternion.identity` are the same values as the spelled-out forms. I'm renaming the locals to `spawnInfo` and `go`, and I'm updating every use: the position, the `localScale` with its deliberate zero z, the `GetComponent(typeof(Move))` lookup, and the `endPosition` calculation. I'm keeping the explicit `(GameObject)` cast and the `typeof` lookup as they are, because changing those is outside this cleanup's scope.

The same kind of tidy-up is happening in FadeScreen, FadeSound and FollowObject, so the components stay consistent with each other. The edge case to check is that the nested `SpawnInfo` keeps its `[System.Serializable]` attribute and its public fields. Without them, inspector data would be lost. A test should spawn a group with known `posY` and `size` values and then check each instance. Its position should include the `relativeSpawn` x offset plus `posX`, its rotation should be identity, its scale should be (size, size, 0), and any `Move` component should have the right `endPosition` and speed and `destroy` set to false.